In the interop wrapper for NormalizedAnimationSound, the parameterless constructor keeps the native exception pointer in a variable called intPtr. That name says nothing about its purpose and is easy to mix up with the pointer the invoke call returns. The variable should have a name that shows it holds the native exception. This matters so readers can tell at a glance which value gets checked and rethrown.

Right now the constructor declares intPtr as default(IntPtr), passes a null argument array to il2cpp_runtime_invoke, and gets the native exception back by ref into intPtr. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary, and the return value goes into obj. In sibling wrappers the same role is played by variables named zero or num, and there intPtr is used for the call's return value. So a reader moving between files sees intPtr mean "exception slot" in one place and "native result" in another. That mix-up is the real problem. The behaviour itself is correct.

I'll rename the variable to exc. The same rename is going through AnimationTransitionList, AnimationStateMachine and the getters in this namespace. That way every wrapper uses one name for the out-exception. I'm not swapping default(IntPtr) for IntPtr.Zero. The two give the same value, and keeping the change to a pure rename keeps it simple to review.

The comment that mentions intPtr has to follow the new name, or it will point at something that no longer exists. Nothing else changes. The null argument array, the call and the check order all stay as they are, and obj stays unused. A test only needs to confirm two things: construction still succeeds, and a failing native constructor still raises a managed exception.